The params panel assembly picker lists DLLs from the program folder by bare file name. When the process runs from another working directory, those names do not resolve, so class lists come back empty and the panel cannot be created. Names should still work from any working directory.

Right now ParameterPanelConfig and ClassNamesTypeConverter hand the stored assembly name directly to Assembly.LoadFrom and Activator.CreateInstanceFrom. A bare file name then resolves against the current working directory. AssemblyNamesTypeConverter offers names listed from the program folder, so a choice made in the dropdown stops loading as soon as the working directory is somewhere else. The failure is quiet: the validation returns false, the class list is empty, and instance creation gives null. I would rather not change the stored value to an absolute path, because configs keep the plain name. Instead I'll add one internal resolver that keeps the name as it is if File.Exists finds it, and otherwise combines it with AppDomain.CurrentDomain.BaseDirectory. Every load site uses it, including the converter. Explicit or relative paths that already work keep working. A null name still throws inside the resolver and is caught as false, so the comment there needs updating.

The test switches Environment.CurrentDirectory to the test dir and restores it in a finally block. It should check three things from there: the test assembly's file name is listed, the class converter finds TestParamsPanel, and ParamsPanelInstanceCreate returns a TestParamsPanel.